Shared UI helpers have had their signatures changed, and this popup no longer compiles against them. The popup calls the refine-cost list builder and the dispose call in the old way. It needs to match the current signatures so the build passes, without changing how the popup behaves.

This popup fills its "use" list. It adds food and nyang lines when those prices are above zero, then calls list_view_use.AddLines(req.PriceRefine) and runs CheckUserStatus on each line it returns. The close handler calls StartDispose() with no arguments. The shared API now probably requires a second argument for AddLines and an argument for StartDispose. The ship-detail view needs the same kind of fix: it now passes StartDispose(null), and its NewDialog and SetList calls are updated to the new signatures. I do the same here, passing false to AddLines and null to StartDispose.

What the false flag controls on AddLines still needs a look. I should check that false gives the old default behaviour, so the refine-cost lines look the same as before. Likewise, I need to confirm that passing null to StartDispose means "no callback," which matches the old behaviour. Any other callers of these helpers across the project have to be updated too. A quick test should open this popup and check that the refine lines and their user-status check appear as before, and that closing it disposes it cleanly.